The recent-files job on the main screen has no automated coverage. Nothing checks that a saved conversion file shows up in the recent-files menu or that choosing it brings the conversion back. A regression there would go unnoticed. I want a test that saves a conversion, clears the screen, reopens the file from the recent-files menu, and checks that the input and the result return.

The main screen's job tests already open the screen with ConvertJobTests.OpenMainScreen, run a conversion with ConvertJobTests.Convert, and use WhileClosingOtherWindows to drive actions that pop up windows. Reopening through the file history is not covered. I will add one test to MainScreenJobTests. It converts 3 Feet to Inches, then builds a UCConversion from a UCPluginBase.State holding the editor text and the two choice boxes' selections. It saves that to a unique .ucf file in the temp folder. Saving may open other windows, so I wrap it in WhileClosingOtherWindows. Then I click toolbar button 1, intending to clear the screen so that the restore is visible.

To find the menu entry, I ask DateSource.GetFileHistory().GetHistoryMenu() and take the drop-down item whose Tag equals the file path. That is the menu the history was handed, which should be the first main screen instance, so I go through it rather than searching the form's menus. I click that item, again under WhileClosingOtherWindows. Then I assert the editor reads "3" and the output memo reads "0.5 Inches". The Finally block deletes the file and resets the main-screen instance with SetMainScreenForm(Nothing), as the sibling tests do. If clicking the toolbar button does not actually clear the fields, the test would pass without proving the reopen, so that still needs a look.